The chart window's code-behind is harder to read than it needs to be. The DalvoVex.Wykres object is called `axis` even though it holds the whole archive, not an axis. Values that are already strings get `.ToString()` called on them. Panels are cast to a type they already convert to. A scratch list is created and then thrown away at once. The snapshot file name is built in two steps for no reason. I want this cleaned up so the code says what it means, with no change to what the user sees: chart titles, axis labels, default snapshot names and the unit-filtered quantity lists.

GetData creates a DalvoVex.Wykres, reads "Wykres.txt" into it and passes it to ComboBox_FillControls. Both places call it `axis`. The object actually holds the archive type, the CzasDT time range and every measured series with its unit, so the name points a reader at the wrong idea. I'll rename it to `wykres` in both methods, matching the type name and the Polish naming the rest of the data layer uses. The local is private to each method, so nothing outside them needs to change.

The four 4-View selection handlers and the 1-View handlers call `pQuant.Description.ToString()`, `pQuant.Unit.ToString()` and `selectedUnit.Description.ToString()`. Unit is certainly a string, because DisableItemsComboBoxByUnit assigns `element.Unit` straight to a string and compares `item.Unit` with it. The 1-View handlers already assign `selectedUnit.Unit` to an axis title without conversion. Description is probably a string as well, given that it goes into ExtendAbbreviation and chart titles. I'll confirm that in PhysicalQuantity before dropping the calls. If it is a string, `.ToString()` returns the same reference and only adds noise. There is one edge case. With a null Description or Unit, `.ToString()` would throw a NullReferenceException, while passing the value directly hands null to ExtendAbbreviation or the Title setter. Every PhysicalQuantity built in ComboBox_FillControls gets a literal description and a concatenated unit string, both non-null. So this path should not come up from that list, but I still need to check how ExtendAbbreviation treats null and how AllQuantity is filled.

In the snapshot handler, `(UIElement)this.gridPanel4View` and `(UIElement)this.gridPanel1View` are upcasts of panel fields. The conversion is implicit, so the casts can go. The default file name is built by replacing ": " with "_" into `strTemp` and then appending "_4View" or "_1View". Collapsing that into one expression keeps the result exactly the same: the label "Archiwum: X" still becomes "Archiwum_X_4View" or "Archiwum_X_1View". I'll keep the two branches separate rather than merge them, because each also picks a different element to render.

DisableItemsComboBoxByUnit allocates `new List<PhysicalQuantity>()` and then immediately points the variable at `this.AllQuantity`. The allocation is wasted, and the variable is an alias, not a copy. Checking `this.AllQuantity` for null and looping over it directly behaves the same, including the early return when it is null. Nothing in the loop modifies the source list, so iterating the field itself is fine.

A separate file has a mixed-language comment, "//Metody declaration", in the DalvoVex interface. I'll change it to "//Deklaracje metod" so it matches the surrounding Polish comments. It is a comment only.

This is a behaviour-preserving cleanup, so any check should confirm that nothing visible changes. A test should pin down four things. The default snapshot name for each view is still "Archiwum_<type>_4View" or "_1View". Each chart title still equals the expanded description and each Y-axis title the unit label, for example "Temperatura [°C]". The filtered combo box after a 1-View selection still holds only quantities with the same unit. When TypArchiwum is null, the "Brak pliku archiwalnego" path still disables the controls.